Nothing checks that the main window's IP drop-down lists this machine's addresses or that it starts with the host IP selected. A regression there would go unnoticed, and peers could end up bound to the wrong interface. I want a UI test that guards this behaviour.

The main window has a combo box named cmbIp. It is probably filled from Utilities.AvailableIps, with the entry for Utilities.HostIp preselected, though that wiring still needs a look. Current tests drive the form through the Ui helper (Run, Find, Reset in Dispose), but none of them checks this combo box. I'll add a fact that builds and shows frmMainWindow on the UI thread, finds cmbIp, and compares its items, cast to IPAddress, against Utilities.AvailableIps. It also checks that SelectedItem equals Utilities.HostIp.

I'll read Items and SelectedItem inside Ui.Run so they are accessed on the control's own thread. Comparing against the Utilities values rather than hard-coded addresses keeps the test machine-independent. The test therefore pins both the order of the list and the chosen default. The file needs two new usings, System.Net and Mongaba.Core. I'm writing this alongside an about-box test elsewhere.